The "treated animals" page in the accounting book has no setup of its own. It never picks its layout type, never positions the six animal icons and their number plates, and never reads how many of each animal the player has healed. So it shows nothing useful. It should show two rows of three animals, each with its healed count, on a card without paging.

WbBehandelteTiereScreen extends WbBuchhaltungScreen and already declares rects for each animal and its back plate, plus low styles such as pigLowStyle and foalLowStyle, which wbUpdate presumably draws from. Nothing assigns the rects or the healed counts, though, and the screen type is never set. The base class is gaining a virtual Start that copies the book's styles, builds the pink card and pager rects, and works out the next and last animal. Sibling screens such as WbAufgabenScreen, WbInstrumenteScreen, WbDiplomeScreen and WbFutterbestandScreen each override Start, call base.Start(), and then set their own type. I follow the same pattern, so the shared card and pager setup comes first.

This screen needs no paging, so type becomes NO_PAGER. innerContentRect starts at x -500, as in WbDiplomeScreen, which suggests the slide-in starts off-card. Cat, dog and foal go in the top row and horse, pig and rabbit in the bottom row. Each has a back plate centred under its icon. The counts come from WbPetCounter.getCounter for each WbPetType, read once in Start. I should still check whether the counts need refreshing when the screen is shown again later. A test should check that each animal's number matches its counter value and that no pager appears.